On the pet rename dialog, pressing the change button before typing a name should not rename the pet or charge diamonds. The field's placeholder prompt must not be taken as the new name. The player should get the client's "NeedNewName" message instead.

The rename test in ItemTests only covers the happy path. It opens UI_ChangeSkillName from the pet detail, types "Sly" into name_edit, presses search_btn, and waits for the 100-diamond charge. Nothing checks what happens when the button is pressed with the field still empty. In that case the edit's prompt text could be read as the value, so the pet might get renamed to the placeholder and the player charged for it. I want the test to press the button right after opening the dialog. It should assert that the run output contains the localized UI_ChangeSkillName "NeedNewName" text, and that both PlayerData.Diamond and the name of pet 40001 are unchanged. I compare them together as a tuple so a partial charge is caught too.

After that, the test closes the dialog with the back button so the existing rename step starts from the same state as before. The diamonds baseline is captured before the empty attempt, which means the later check still expects exactly diamonds minus 100. If the empty press wrongly charged, the test fails there as well.